The presentation dialogs no longer build because the shared histogram control now lives in the general GUI namespace rather than under Presentations. Each dialog that hosts a histogram tab needs to reference the control at its new location so the solution compiles and the designers load again.

In this dialog's InitializeComponent, histogramControl1 is created with the fully qualified name SymeLor.GeoMarketing.Gui.Presentations.HistogramControl. The control is being treated as a shared GUI component and has moved to SymeLor.GeoMarketing.Gui, so that qualified name no longer resolves. Designer code writes full type names in InitializeComponent, so a using directive would not fix the instantiation. I'll point the qualified name at SymeLor.GeoMarketing.Gui.HistogramControl.

The same fix is needed across the sibling dialogs: the ABC, regression ABC, distance, radial, symbol and Rubini ones. Some of them also declare the field with the old qualified name, and those declarations need the same update. The MatchLocationControl references move to Presentations.CommonControls in the same pass. Fields declared with the unqualified HistogramControl should still resolve from inside Presentations, because the enclosing Gui namespace is searched, but that is worth confirming. I should also check any .resx or serialized type names. For testing, the solution should build and every dialog should open in the designer with its histogram tab intact.